When a later launch finds 25 upgrades already bought, the bomb panel appears but plays the hard-mode panel's arrival animation instead of its own. It should arrive exactly as it does right after the 25th purchase, including its arrival sound.

Upgradechecker sees that 25 purchases are reached while PS.BP is inactive. It then activates BP but plays "Hard_panel_arrive" on its Animator. The purchase path brings the same panel in with "Bomb_Panel", so a player who reaches 25 in one session and then relaunches sees the wrong entrance. The "Panel_App" sound probably depends on that clip as well. The fix is to play "Bomb_Panel" there so both routes match. I keep the activeSelf guard so an already visible panel is not replayed.

In ShopTests I extend the existing purchase test with a second scenario. It resets UpgradeUnlocked[21], sets upgradebuyed to 25, saves, relaunches and opens the Shop. It should then find BP active with the Animator state "Bomb_Panel". After about 0.6 s, "Panel_App" should be the last sound on s.Au.AS, the same result the purchase route gives.